Several helpers still use old enum member names: the task-state results, the range check that decides whether an item's tooltip is built as equipment, and callers of the item-count colour helper that must always say whether to colour. The code should use the current task-state and equipment-slot names, so it matches the rest of the UI and equipment tooltips stay correct.

Right now the task-state helper returns ToGet when TaskComplete succeeds and Incomplete otherwise. The tooltip builder treats an item as equipment when btType lies between eItem_Type_Equip and eItem_Type_EquipSoul, inclusive. The panels I'm touching, such as the equip cell that tests btType against eEquip_Weapon and the mail and pet-skill code, use other names: eCT_Gold-style coin types, and CanGet and CanDo for task states. So I switch the returns to CanGet and CanDo and keep the same complete-or-not choice. I also bound the equipment branch by eEquip_Armet and eEquip_Weapon. I'm not adding a separate mapping layer, because renaming at the use sites keeps one vocabulary.

I need to confirm in the enum that Armet is the lowest slot value and Weapon the highest. Otherwise some slot falls out of the inclusive range. I also need to check whether items the old upper bound matched, such as equip souls, still land in a sensible branch. GetItemNumWithColor gets red defaulting to true, so existing three-argument callers behave as before. Tests should cover both task-state outcomes and the tooltip at both range boundaries and just outside them.